The console main window shows a module's control panel on the right when the module's kind has a form manager, but it never shows that module's status display, such as the TUV detector's. Operators therefore cannot see live instrument status beside the control panel. The status display for each module should appear in the same right-hand panel and refresh about once a second while the window is open, so that what it shows stays current without any action from the user. The refreshing should stop when the window goes away.

Right now ConsoleMainForm.ModuleNode initializes a module's form manager, registers its callbacks, and adds formManager.ControlPanel to the controlPanels flow panel when that panel is not null. Nothing reads the manager's StatusControl, so a detector's status control is never placed anywhere. Even if it were, the window has nothing that would tell it to refresh. I'll add the status control to controlPanels in the same way, skipping it when null. I'm using the existing panel instead of a new area because the constructor already adds controlPanels to the form only when it holds something. With a top-down flow, each module's status sits directly below its control panel.

To refresh, I'll use a WinForms Timer with a 1000 ms interval, started in the constructor. Its Tick fires on the UI thread, so calling into the controls needs no marshaling. A threading timer would need Invoke calls. On each tick the form walks controlPanels.Controls and calls UpdateControl on anything that implements IStatusControl. That keeps the main form free of any knowledge of particular detectors. It also skips control panels that don't implement the interface. I should confirm that TUVStatusControl implements IStatusControl. If no module supplies a status control, the tick loops over nothing, which costs little. The timer is disposed when the form is disposed, so it doesn't keep ticking against dead controls.

One edge case is that UpdateControl probably calls the remote detector. If it throws, the exception would come out of the Tick handler. That is something the status control itself should guard against, and it is worth checking. A test should check three things: the status control ends up in controlPanels after ModuleNode runs, a null status control is skipped, and a tick calls UpdateControl only on IStatusControl children.